Several grid screens each build their columns in their own way and hide the "Código" column inconsistently. On a grid already bound to data, hiding that column can make the grid lose its current row. Every such grid should behave the same: read-only columns, code column hidden, selection kept.

In this form, configurarEstiloDataGrid clears the grid and adds three columns, for IndiceID, Data and IndiceTJRJ, through a private adicionarColuna. It then loops over all columns to make each one ReadOnly and hides the one whose header is "Código". Other forms follow their own variants. Some set ReadOnly inside the helper and hide column 0 by index. One makes a static helper that sets Visible before the column goes into the grid. When the grid is already bound, making a column invisible before adding it can disturb the current row. Each form fixing this on its own keeps drifting.

I'll put one public static adicionarColuna(DataGridView, titulo, campo, largura) in UTIL. It sets ReadOnly, adds the column, and only after that sets Visible from the title. Then I'll delete the local helper and the loop. The "Código" hiding keeps depending on the exact header text, so every call site needs to pass that header exactly. The other grid forms need the same switch. A test should check that after configuration the column for IndiceID is hidden and all columns are read-only. It should also check that rebuilding columns on a bound grid keeps the current row.